The file downloader is fragile when the server misbehaves. A HEAD response with a missing or malformed Content-Length throws instead of reporting an error. Resuming from an offset corrupts the file if the server ignores the range and sends the whole body. A stalled or empty response leaves the loop spinning. A mute request does not fully stop the coroutine. Each of these cases should fail cleanly or recover correctly.

Right now `Timestamp` is set with `long.Parse` on the Content-Length header. If that header is absent or not numeric, it throws inside the coroutine and nothing reports the failure. I'll parse with `TryParse` instead. On failure I call `Policy` with the header name, the same way other failures are reported, and then `yield break`. For resumes, the code appends from `Offset`. A 200 response instead of a partial one means the server sent the full body. In that case I truncate the stream, seek to 0 and reset `Offset`, so the file doesn't get duplicated data.

Inside the read loop there are two more problems. When `IsMuted` is set, the loop breaks but the coroutine keeps going after it, so I change that to `yield break`. Also, if `downloadHandler.data` is null or no longer than `readOffset`, the loop spins forever without making progress. I treat that as a failure: report through `Policy`, call `Close2`, and stop. That check may be too strict when a frame simply arrives with no new bytes yet, so it needs a look. Tests should cover a bad header, a 200 on resume producing a correct file, and mute ending the coroutine.